In the item-property parsing code, the node holding the item's OID sits in a local called `xmlNode1`, right next to another local called `xmlNode`. The two are easy to confuse, and that makes the OID handling hard to read and review. The OID node should have a name that says what it holds, and nothing else about the behaviour should change.

Right now the method runs `xmlQuery.SelectSingleNode(Constants.xQuery_ItemProperty_OID)` and stores the result in `xmlNode1`. If that is non-null, it logs a message, reads `InnerText` into `oidValue` and runs `int.Parse` on it. Just above, `xmlNode` holds the object type node. With only a numeric suffix between the two names, a reader can easily mix them up or edit the wrong one. I'll rename the local to `oidNode`, which matches `oidValue` and `oid`. I'll also keep the meaning of the existing comment: a missing node leaves `oid` at -1, and a non-numeric value throws `FormatException`.

This is a rename only. The null check, the log text, the parse and the exception behaviour all stay exactly as they are. I am not reworking the parse, for example switching to `TryParse`, because that would change behaviour and belongs in a separate change. The same kind of rename is happening in related files, such as the ones with `resultBuilder` and `errorMessage`. No tests need to change. Existing tests that cover a missing OID, a numeric OID and a non-numeric OID should still pass.